In the ButtonTab control, clicking a tab button switches the page directly. The cancellable before-switch event never fires for clicks, so handlers cannot veto the change. Also, the after-switch event fires twice on programmatic switches. Clicks should go through the cancellable flow, and the after-switch event should fire once per switch.

Today the tab button click handler parses the button's Name into an index and calls ActivatePage directly, which skips OnBeforeSwitchPages. Anyone listening for the before event never hears about user clicks and cannot set Cancel. Inside OnBeforeSwitchPages, when e.Cancel is false, the code calls ActivatePage(e.NewIndex) and then OnAfterSwitchPages(e). Because ActivatePage already raises AfterSwitchPages itself, that path fires the after event twice. I'll make the click handler build a BeforeSwitchPagesEventArgs from SelectedIndex and the parsed index and pass it to OnBeforeSwitchPages. I'll drop the extra OnAfterSwitchPages call there and leave a comment saying ActivatePage raises it.

I keep ActivatePage as the single place that raises the after event, rather than moving it out. That way direct callers of ActivatePage still get notified. A parse failure on the button name still lands in the existing catch. It's worth checking what ActivatePage does when the new index equals SelectedIndex. Tests should cover three things: a click raises the before event once; setting Cancel leaves SelectedIndex unchanged and raises no after event; an uncancelled switch raises AfterSwitchPages exactly once.